The drawer menu's "Procedures" and "Full plan" entries lead nowhere on Android. There is no screen for choosing a report type, listing its procedures, reading a procedure, or showing the organisation's full crisis plan, so staff cannot look up a routine or pull the plan onto the device. These screens should open from the menu and work against the same view models the other platforms use. Procedures should show as a searchable tree, sections should be readable, and PDFs should be saved and opened. The Android UI tests should cover all of these flows end to end.

The Android test class already covers signing in, pressing dialog buttons, picking from list popups and opening tabs. The tab helper clicks a button and waits for `main.CurrentTabViewModel` to become the wanted type. `Dispose` disposes the base and the fake server. None of this reaches the menu screens. The procedure and full-plan view models have no Android activities, so a menu tap has nothing to navigate to. I'll give each of the four view models (report type selection, procedures, procedure detail, full plan) a bare `BasicActivity<T>` subclass. Their layouts aren't in the repo, so the activities only host the view model, and the tests drive its state and commands.

The menu screens are separate activities, not tabs, so `CurrentTabViewModel` won't help. I need an `OpenMenu<T>` helper. It signs in, presses "No" on the fingerprint offer that follows sign-in, and clicks the `main_menuList` ListView. It then waits until `AndroidSystem.TopActivity` is an `IMvxAndroidView` whose view model is a `T`. I look the item up by name in `MainViewModel.Menu` with `FindIndex` rather than hard-coding a position, so reordering the menu doesn't silently open the wrong screen. If the name is missing, `FindIndex` gives -1 and the wait fails, which is a clear enough signal.

For procedures, the report-type list loads asynchronously, so I wait for `Content` before executing `SelectionCommand` on "Routines". The procedures list also fills later, so I wait for it to reach two entries, which is what the seed is expected to hold. `OpenRoutines` wraps this because two tests need it. The first test checks the tree: "Cleaning routine" has a single inner object, "Fridge cleaning". It also checks that setting `SearchText` to "Pest" narrows the list to "Pest control". Waiting on the count after the search matters because filtering may not be synchronous.

The detail test selects "Cleaning routine", waits for two sections, and selects "Purpose". It then checks that the rendered `Html` contains the section text. The PDF part is harder. `GetAttachmentsCommand` shows a list popup, so I start it with `ExecuteAsync`, pick "Get PDF", and only then wait on the task. Waiting first would deadlock on the popup. To see that the file was opened, I redirect `AndroidSystem.Screen` to a `StringWriter`. I find the single "[intent] android.intent.action.VIEW file://" line, strip the scheme, and check that the file starts with "%PDF". This proves both that a real PDF was written and that a view intent was fired for it.

Redirecting `Screen` is global state. If the test fails midway, later tests would write into a dead writer. So `Dispose` must put `AndroidSystem.Screen` back to `Console.Out` every time, not only on success.

The full-plan test opens "Full plan" and waits for `FilePath`. It asserts that the name ends in "fullplan10005.pdf" and that the content starts with "%PDF". 10005 is probably the signed-in organisation's id, the same one the chat test uses. Pinning the file name guards the on-device location other code may rely on, and the header check guards against saving an error body instead of the document. The fake server probably needs to serve these procedure and plan endpoints with PDF bytes. I still need to look at that.